The Odoo API clients handle response bodies in an inconsistent, wordy way. Several methods read the JSON into a temporary `result` variable and then guard it against null on a separate line. Other methods return the guarded read directly. We want these methods to follow one compact style so the clients are easier to read and review. Behaviour must not change: a JSON null body still raises the same error messages.

In the stock authorization client, both `GetPolicyAsync`-style reading and `AuthorizeAsync` send the request, call `EnsureOdooSuccessAsync`, and read the body with `ReadFromJsonAsync` into a local `result`. They then return `result ?? throw new InvalidOperationException(...)`. The local variable adds nothing, because it is used once, right away. The same pattern appears in the cash movements, branch call-center and workstation clients. The call-center desktop client already returns the awaited read directly, so the codebase mixes two styles. I'll fold each read into the return expression with the null-coalescing throw. I'm not adding a shared helper: the clients differ in JSON options. Some pass `JsonOptions`, the cash client uses the defaults, and the workstation client deserializes a raw string with its own converter. A helper would have to take all those variations, which would obscure more than it saves.

The order stays the same. `EnsureOdooSuccessAsync` still runs before deserialization, so error responses are never parsed. A JSON null body still throws the same message text. The existing comments about null handling stay above the return and still describe the code. Alongside this cleanup, I'm moving `FalseOrEmptyStringJsonConverter` out of the fake table-availability file into its own file, and renaming the `address` parameter to `addressRequest`. Tests should pin down that a literal `null` body throws `InvalidOperationException` with the exact messages, and that a non-success status fails before any read.